The EFD Contribuições generation screen cannot produce the month's file yet. Choosing a month, a finalidade (original or correcting file) and the accountant responsible should write the EFD Contribuições text file to the chosen path in the public layout. The figures must be the same ones the contributions reports and the Bloco F screen already show: the month's PIS/COFINS rates, the taxed invoices, the F100 operations, credits and the retention. It matters because the company has to send this file every month. Hand-made or mismatched totals get rejected or cause disagreements with the reports.

The form today only holds the controls: the finalidade combo, the Responsável combo, the month field, the receipt box inside GroupBox3, and the output path. Nothing fills them on load, and nothing turns them into a file. I need a Load handler that fills cbFinalidade with the two remittance types and loads cmbResponsavel from `contador`. It should also default the month to the current one, and show the receipt group only when a correcting file ("1") is chosen, because only that case names the receipt of the file being corrected.

For the content I don't want a second copy of the tax arithmetic. FrmRelatorioContribuicoes builds resumo_sped_contribuicao, so I'm exposing resumoSaidas and montarResumos there as shared routines that take the month and the rates from aliquota_pis_cofins. FrmInformacaoBlocoF assembles its F100 SQL inline, and I'm moving that into sqlBlocoF100. The simpler route would be to paste that SQL and the summing into the new routine. The cost is that the file could then drift from the grid and the report the user checks it against. Calling the same code keeps them in step. If the month has no rate row, I stop with the existing style of critical message rather than write a file with zero taxes.

I build the file as a list of lines and write it once, in ISO-8859-1, to txtArquivo. A Registro helper joins fields with SEPARADOR and closes each line with it. FecharBloco writes the x990 count as lines since the block's first line, plus the 990 line itself. Because everything is in the list, Bloco 9 can group the existing lines by record type for 9900. It then adds fixed entries for 9001, 9900, 9990 and 9999. The 9900 count for 9900 is the number of types plus four, 9990 counts its own block including 9999, and 9999 is the total including itself. Deriving these from the list is much less error-prone than keeping counters by hand. Values go through a Valor helper: a pt-BR decimal comma, no thousands separator, DBNull as zero, and four places for rates.

Blocks A, C, D, I, P and 1 are opened with indicator "1" and closed right away. Bloco F carries F010, the F100 rows, and an F600 per retention row of the month. Bloco M is computed per tax from resumo_sped_contribuicao totals by tipo:
- the amount discounted is the lesser of credit and debit;
- what is due is debit minus that;
- the retention applied is capped at what is due.

M100/M500 flags whether any credit is left over, and the M105/M505 lines show the credit bases by nature code. M205/M605 appear only when something remains payable, with codes 6912 and 5856. The M210/M610 lines list debits by contribution code.

There are edge cases to handle. With no `empresa` row, the name and CNPJ are left empty instead of failing. With no accountant selected or found, 0100 is left out. The cooperative flag changes the 0000 indicator to "01". Finalidade "1" puts txtRecibo into 0000. Any old file at the path is deleted before writing.

A test should drive the screen from the main window on a month no real data uses, with known rates, invoices and a retention. It should check that finalidade defaults to "0" and that the success message appears. From the file it should check the 0000 period, that each x990 and 9900 count matches the lines actually present, and that 9999 equals the line count. It should also check the M200/M600 amounts computed from the arranged figures.